The comment above the NIsAutoReturnStatus model list names the wrong setting: it says "IcAutoReturnStatus" where "IsAutoReturnStatus" is meant. Anyone searching the code for the real name won't land on this list. The comment should carry the correct name.

The static string NIsAutoReturnStatus lists printer models such as "MAX 58", "HKA57" and "MPT-II". It sits under a dated comment about issue 6267: when printing continuously and a black mark is hit, the printer does not send back its configuration and status information. That comment ends with "IcAutoReturnStatus", which is a typo for "IsAutoReturnStatus". The field name itself follows the "Is" form, and the comment's reference should too, so that a search for the setting finds this list and explanation.

I am changing only that one character in the comment. The field name, the model list string and its trailing-comma format stay as they are, so behaviour does not change and no other code needs to change. Renaming the field is not worth it, because other code probably references NIsAutoReturnStatus. No test applies beyond confirming the file still builds.